When the user list is loading and the controller sends no reply, or the file transfer of the records fails, the form stays disabled with an empty grid and the waiting panel still up, so the user is stuck. After a failed load the user should see an error that offers a retry or a close. Closing the form while loading should not start an error prompt or rebuild the list again. This matters because today the only way out of a failed load is to kill the window.

Right now the reply check only handles the case where msg is not null and CheckAccess passes. A null msg skips the whole branch, so it is neither treated as a file transfer nor as the NnmGetUser fallback, and the load just stops. The comment above says we want to try again when there is an exception, so I change the condition to accept a null msg and set exceptionReceived there. That probably sends it down the existing retry path and needs no new mechanism, but I still need to check what exceptionReceived drives further down. A null message no longer goes through CheckAccess, which is fine because there is nothing to check.

For the file-transfer path, fileTransfer_TransferCompleted only acts when TransferSuccessful is true, and the comment says outright that nothing re-enables the form on failure. I add an else branch that marshals to the UI thread with BeginInvoke, because the completion callback probably runs on the transfer's thread. It hides pnlWaiting and shows a Retry/Cancel box. Retry calls FormLoadUsers again, and Cancel closes the form. One edge case is that FormClosing disables the form before it stops the transfer, so a stop caused by closing would also report a failure. Checking this.Enabled first skips the prompt in that case.

In the list-view rebuild, the grid has no columns only when cancelUpdateListView stopped the wait. The current code then calls UpdateLv again with the same records, which repeats the work during close. I guard that call with !cancelUpdateListView. Tests should cover these cases: a null reply leads to a retry, a failed transfer shows the prompt and both buttons behave correctly, closing during a transfer shows no prompt, and cancelling during the rebuild does not call UpdateLv again.